The Output Screen always shows the natural-gas (MMBtu) chiller total, its cost, and the overall MMBtu total, even when no current chiller runs on a gas engine. In that case those boxes just show zeros and clutter the results. They should appear only when at least one current chiller is an engine-driven gas chiller.

In the load code, the loop over the five chiller frames shows frames up to NC_Old. For each current chiller it adds Old_EnergyTotal to ChillerMMBtu when Old_Compressor is "NG Engine" or "NG Engine w/ HR", and to ChillerkWh otherwise. Nothing decides whether the gas totals should be visible, so they show whatever the designer default is. I can tell whether any gas chiller exists in that same branch, so I'll set a boolean there and use it afterwards to set Visible on txt_ChillerMMBtuTotal, txt_ChillerMMBtuCostTotal, lbl_ChillerMMBtu, txt_MMBtuTotal and lbl_TotalMMBtu.

I'd rather key this on the compressor type than on ChillerMMBtu > 0, because a gas chiller whose energy total comes out zero should still show its gas line. Chillers at or past NC_Old must not count. The flag starts False on each load and is set again every time, so reloading after the user switches from gas to electric hides the boxes again. The kWh boxes stay as they are. A test should check both cases: all-electric chillers hide all five controls, and one "NG Engine w/ HR" chiller shows them.